The rover's gravity changes with frame rate. At 60 fps it pulls about 97 units along the gravity direction, and at other frame rates it pulls a different amount. Gravity should instead give a steady lunar acceleration of about 1.622 whatever the frame rate, and it should not depend on the rover's mass.

In GravitationalForce I build lGravity as a direction. It points toward the Planet centre when there is one, and otherwise it is world down. I then set the ConstantForce's force to lGravity times mGravity divided by Time.deltaTime. A ConstantForce is already applied continuously by the physics step. Dividing by deltaTime therefore makes the force swing with frame time: low frame rates give weak gravity and high frame rates give strong gravity. It is also a force rather than an acceleration, so a heavier rover falls more slowly. The fix is to multiply by mRigidbody.mass instead. Then mGravity, 1.622, is the acceleration, and the field comment on mGravity needs rewording to match.

I could have used ForceMode.Acceleration. But the ConstantForce component is already in place, and scaling by mass keeps the change small. One thing still needs a look: mLocalGravity (-40) and any jump tuning were probably balanced against the old, much stronger pull. A test should pin down that the rover's downward acceleration is about 1.622 at different frame rates and different masses.